The progress dialog cannot be used from view models and services. The container never registers an implementation for IProgressDialogService, so resolving it fails. Callers need one shared dialog that shows, updates, tracks pending work and hides consistently, so that busy states are visible across the app.

The service locator helper registers the popup navigation, NavigationService, LoadingService and the other general services as singletons, but nothing for IProgressDialogService. Its implementation in Jalvitor.Udb.Mobile.Services.General now keeps state: the last ProgressDialog it pushed and a set of pending work ids from ShowAsync. On completion it hides the dialog only once every id has been passed to UpdateProgressDialogCompletionStatusAsync. That state only makes sense if every caller gets the same instance, so I register it as a singleton next to LoadingService, not as a transient. Registration order probably does not matter as long as IPopupNavigation resolves, but the constructor dependencies still need a look.

A test should resolve IProgressDialogService twice and get the same instance. It should also check that two ShowAsync calls keep the dialog up until both ids complete, and that Hide clears the pending ids.